When a CeleStone is used from the backpack on a creature, the stone is spent, its cap rises and the tip appears. The ability menu opened for that creature still shows the old figures, though. It should show the creature's current values right away so the player sees the effect of the item.

In ShowSelectPokemonPanel4 the callback sets the current creature with UIAbilityMenu.SetCurrent(pd) and then calls menu.UseCeleStone(index). That spends the stone, raises celeMaxSize and shows the tip. Nothing redraws the menu afterwards, so its labels keep whatever they showed before the change. This probably matters most when the menu was already open, or when its setup ran before the stone took effect. The fix is to call menu.UpdatePanel() right after UseCeleStone inside the same callback. I could instead have UseCeleStone refresh the panel itself, but I don't know who else calls it, so refreshing here at the caller is the narrower change.

I also update the doc comment so it says the menu shows the new cap. The test should use a stone on a creature and check that the menu's "lab2[0]" label reads the creature's health followed by "/32". It should keep the existing checks on celeMaxSize, the remaining item count and the tip "k1852".